When importing RDP connection files, drive redirection is only picked up if the drives setting is exactly "*". Files that list specific drives, such as "C:;D:", end up with no drive redirection at all. Separately, a value that happens to repeat its own name or type prefix later on gets mangled during parsing. Both should import faithfully.

In the settings mapping, RedirectDrives and Drives are only set when settings.drivestoredirect equals "*". That is odd, because the existing comment admits GetDriveLetters finds no colon in "*" and always returns an empty string there. So the one case handled yields no letters, and lists like "C:;D:" are ignored entirely. I'll turn redirection on for any non-empty value and let GetDriveLetters pull the letters out. The "*" case keeps Drives empty, and I'll reword the comment so it no longer claims that is always the result. An empty or null value still leaves RedirectDrives unset.

In the line parser, the value is found by replacing "name:" and "type:" anywhere in the item. That means a later repeat of either text, for example a host containing "s:", gets cut out too. Taking the substring after the two prefix lengths plus the two colons removes exactly the leading part and keeps colons inside the value, as in "host:3390". Tests should cover "C:;D:" giving drive letters, "*" giving redirection with empty Drives, and a value that repeats its prefix text staying intact.